The menu's view-right checks are wired to the wrong form names. Opening the branch monthly OS summary of customers checks the supplier summary's right. The day-end summary button checks the task scheduler's right. So a user granted only the customer OS summary is turned away from it, and a user with the task scheduler right can open the day-end summary. Each entry should require the view right of the form it actually opens.

Each menu handler here runs the same UserGAuth/FormMast/FormGroup query for the current Ucode, filtered by FDesc, and reads VFlag to decide whether to open the form or answer "UNAUTHORIZED ACCESS !!". In the handler near line 814 the FDesc is 'frmBranchMonthlySuppOS', but this handler is the customer OS summary entry, so it should be checking 'frmBranchMonthlyCustOS'. The handler near line 1131 opens the day-end summary but filters on 'frmTaskscheduler'. Those are probably copy-paste leftovers from neighbouring handlers. The fix is just the literal in each query. Rewriting the lookup into a shared helper would touch every handler for no gain.

I still need to confirm that the supplier summary handler checks its own name, so that the two rights stay independent. I also need to confirm that FormGroup/FormMast actually hold rows under 'frmBranchMonthlyCustOS' and 'frmBrDayEndReportSummary', because otherwise nobody passes. Tests should cover three cases. A user with only the customer summary right must get the customer menu item's form but be refused by the supplier menu item. A user with only the day-end summary right can press button2 without a message. A user with only the task scheduler right is refused it. The admin should still get the form opened.